The SWL view and the SWL log need the three SWL graph kinds (measured pressure, true pressure, static water level), each carrying the units of its data column. Today these are not set up properly. They should be read-only, consistently ordered, and provided once for the whole program.

This file imports Fennoro.Apps.DisplayLog.Helpers and Fennoro.Apps.DisplayLog.Plugins.Attributes. I expect to stop using both. Registration probably moves to a Unity configurer, with one container-controlled provider instead of attribute discovery, though I still need to confirm nothing else relies on the attribute. The provider builds the graph kinds from the column lookup an IUnitRetriever returns. Both pressures take the Pressure column's units, and the water level takes the Float column's, in Distance. The graph-type interface, the per-kind info type and the unit type have unclear names, so I give them aliases (IGraphTypes, ISwlGraphTypeInfo, UnitAndHandler). I import RalmeRio's DictionaryExtensions as an alias rather than a namespace, probably to avoid an ambiguous extension call, and use it to expose the result read-only.

A test should pin down several things. The key order must be MeasuredPressure, TruePressure, StaticWaterLevel. The units must be the same instances as the columns' (Psi, KiloPascals, Meters). Removing a key must throw NotSupportedException. A retriever without the Float column must make the constructor throw KeyNotFoundException rather than silently drop the water level.